The mainboard chipset enumeration cannot represent several chipsets we meet in the field: server chipsets such as C226, C222 and the Haswell-era C612/C610, the Skylake-era 100-series desktop chipsets, and the older AMD AM2, AM3, FM1 and AM3+ platforms. Boards with these chipsets should be identified instead of falling back to Unknow.

Today the chipset enum starts at Unknow = 0 and then lists the Intel desktop series from Z97 down through the 800 series, followed by the AMD entries such as A75, A55, A88X, FM2 and FM2+. Anything else can only be reported as Unknow. The enum's own doc comments warn that inserting or reordering renumbers everything below, and that the AMD numbers follow the Intel ones. I am choosing to insert C226 and C222 right after Unknow, the new Intel members after Intel_H800Series, and the older AMD sockets before AMD_FM2Series. That keeps related entries grouped, but it shifts the numeric values of nearly every existing member.

Because of that renumbering, any place that persists or compares these values as integers, or maps them through hard-coded numbers, probably needs a look. The name-to-value mapping from detected hardware strings also needs entries for the new members so they actually get recognised. I also want to check whether the inconsistent naming (some members lack the Intel_ prefix, and one combines Z97/Z170/H170/Q170) affects lookup code that depends on member names. A test should confirm that each new chipset string resolves to its member and that existing chipsets still resolve correctly by name.